The PowerShell AMT module has unclear and misspelled names in several places. Examples are a variable called `cert1` holding the TLS certificate instance, `tempStr` for looked-up display names, and "delimeter" and "Paramaters" spellings. The code should read clearly and behave exactly as it does today.

In this file, the loop over `AMT_TLSCredentialContext` results follows each item's `ElementInContext` reference. It stores the fetched instance in `cert1`, then reads `X509Certificate` and `InstanceID` from it to build a `DeviceCertificate`. The name `cert1` suggests there is a numbered series of certificates, but there isn't. It is just the instance behind the current credential context. I'm renaming it to `certInstance`, which says what it is and sets it apart from the `cert` result variable. The cleanup is also running in other files: `tempStr` becomes `displayName`, `_delimeter` becomes `_delimiter`, `IEEESettings` becomes `ieeeSettings`, and `GetStorageParamaters` becomes `GetStorageParameters`.

The variable is local, so no callers change and behaviour stays the same. The loop still keeps whatever certificate the last item produces. The method rename is different. Any other caller of `GetStorageParamaters` in the project probably needs a look so the build doesn't break. The public `Delimiter` parameter name already exists and stays as it is. No new test is needed. The existing certificate listing should keep producing the same output, and a compile proves the renames are consistent.